The lazily built lookup map in ExecCalcBattlePostProc, which maps post-process ids to switch cases, sits in a private field named `ate`. The name says nothing about its purpose. That makes the battle post-processing code hard to read and maintain. It should have a descriptive name instead.

Today ExecCalcBattlePostProc checks whether the private field `ate` is null. If it is, the method fills a Dictionary<string, int> with nine ids such as "AC020", "SE003", "AC050" and "SE027", each mapped to a case number. It then calls TryGetValue on the key and switches on the value. The map is built once and reused, which the existing comment already says. The problem is only that `ate` is meaningless. Anyone reading the switch has to trace back to learn that it is the id-to-case index.

I'm renaming the field to postProcCaseIndex and updating its declaration, the null check, the assignment and the TryGetValue call. Behaviour stays identical: same entries, same lazy initialization, same switch. I'm keeping the lazy build rather than moving it into a static initializer, because this change is only about naming. A rename can't alter behaviour, so no new test is needed. Existing post-process tests should still pass, but I'll probably search the rest of the file for other uses of `ate`.